In the view model that builds custom field values and gathers location, a few spots are hard to read. The org connection is held in a variable named `loginTask`, though it is not a task. The location permission check is compared against a bare `0` rather than a named result. The last known location passes through a needless temporary. I want these spots to read clearly, and behaviour must stay exactly the same.

In the `ListCustomField` branch, the code reads `AccountManager.Instance.CurrentAccount?.OrgCon` into a local called `loginTask`. It then passes `loginTask.Settings.CustomFieldDisplayFormat` to `ListCustomFieldValueViewModel`. The name suggests an awaitable login operation, but the value is just the org connection, so I rename it to `orgCon`. In `CheckLocationPermissions`, the result of `LocationService.Instance.ArePermissionsSetCorrectly()` is tested with `!= 0`, and the doc comment says "result 0". The service already exposes `LocationService.PermssionCheckEnum` with a `Correct` member, so I compare against that. I also update the summary to say "Correct" instead of a number. The enum's spelling is odd, but it is the existing name, and renaming it would touch other code, so I leave it.

The only behavioural risk is the enum comparison. The old `0` check only made sense if `Correct` is the zero value, which is probably the case. I should confirm that in the enum's declaration before relying on it. In the location gathering code, `lastKnownLocation` is assigned and then copied straight into `location` and never used again, so I assign the awaited result directly. Nothing else needs to change. A test should check that `CheckLocationPermissions` still resolves true at once when the service reports `Correct`, and that it still goes to the warning dialog path for any other result.